The daily gift panel starts a repeating one-second countdown timer when it opens, but nothing stops it when the panel is destroyed. The tick keeps firing against a panel that no longer exists. The timer should stop when the panel is torn down.

In OnInit the panel calls TMonoSingleton<Timer>.S.Post2Really(TimeUpdate, 1.0f, -1), and the existing comment says it is never removed in BeforeDestroy. The -1 probably means the tick repeats without end. After the panel is destroyed, the singleton timer still holds TimeUpdate. It keeps calling into a dead panel, which can touch destroyed UI and stop the panel from being collected. Each reopen adds another tick.

Post2Really returns an int, so I keep that handle in a new m_Timer field and pass it to Cancel in BeforeDestroy, next to the existing listener cleanup. Cancelling by handle touches only this panel's tick. Another panel is getting the same Cancel in its own destroy hook, so this follows the pattern used there. One thing still needs a look: what Cancel does if the handle is stale or already finished. A test should open and destroy the panel and confirm TimeUpdate never runs afterward, and that reopening does not stack ticks.